ToolBox code, including the channel screens and the register editor, refers to device types and OEM companies that the shared product enums in Define.ProductInfo do not list. Examples are GF, IM411–IM460, MerlinMAX, the NIMBUS IoT switch variants, the CloudBlock models and Display_G2, plus the OEMs Dranovia and valnelin. Because they are missing, that code cannot name them. The shared enums need to cover these types and OEMs.

Today OEM_Comp stops at IXTAVIA, and DeviceType ends at SOURCE_FLOW_COMBO. The ToolBox channel screens and register editor name many product types that DeviceType has no member for. These include GF and GF40, the IM4xx family, the Merlin variants, the T3 models, the NIMBUS IoT switches, the CloudBlocks, ZEN_LITE, Display_G2, Loop, RemoteModem and several others. The OEMs Dranovia and valnelin are missing as well. The doc comment warns that these values become strings in stamped product codes, so renaming a member breaks things. For that reason I only append at the end of each enum and leave existing names and positions alone. The new DeviceType members share a comment saying they are ToolBox types with no counterpart above. I keep the odd casing of Dranovia and valnelin as the ToolBox code spells them, because the string form is what gets stamped.

Some WorkBench callers need changes alongside this. The configurator file-picker should compare against P2P_INPUT, not PointToPoint. The 4–20 mA visibility check should use Statix.device.isMerlinV2Plus rather than comparing to MERLIN_2_PLUS. The corrupt-file message should print imData.channel in place of imData.displayPageNb. A test should check that the existing members keep their numeric values and ToString output, and that the new names round-trip through Enum.Parse.